Two fixes are needed. When generating the input file fails with a nonzero return code, a partial or stale file and its path are left behind and may be used later. Clearing a program row's colour, whether to empty or to transparent, should store the dedicated no-colour value -1.

In the file-generation block, the code already treats a missing stFilein with shRetCod of zero as a failure by setting shRetCod to -1. After that it does nothing more with the file, so on any failure whatever was written to disk survives, and stFilein still holds its path. Later code that checks the path or the file could then pick up bad input. I'll delete the file with CadUtily.EliminaFile whenever shRetCod is nonzero and reset stFilein to an empty string. That covers both a genuine error code and the synthesized -1. Whether EliminaFile tolerates a file that doesn't exist still needs a look.

For the colour cell, empty and transparent are currently stored as ColorTranslator.ToOle(Color.Empty). The intended convention is -1 meaning "no colour," so I'll write "-1" directly. The code that reads the Tag back probably needs checking so it maps -1 to no colour. Tests should confirm the file is gone and the path is empty after a failed run, and that choosing empty or transparent stores "-1".